When a transfer receipt is confirmed and the system parameter for generating delivery or borrow-return information is on, any error in the follow-up sales order step is silently swallowed. The caller never learns it failed. Such errors should reach the caller so failures are visible.

Right now the receipt confirmation calls DS.GetSure and then commits dbBase. After that, if the P1009071 parameter is true, it looks up the borrow record and online order behind the transfer and does the sales order work. That work sits inside a try whose catch block is empty, so any exception disappears. The receipt is already committed, so the follow-up step can fail and the user is never told.

The simplest fix is to rethrow from that catch with a bare throw, which keeps the original stack trace. The receipt commit cannot be undone at that point anyway, so rethrowing doesn't change what was saved. It only makes the failure visible. I'm not removing the try entirely, since keeping the catch leaves a clear place for later handling.

The comment also needs to change: it should say errors are now passed on, not swallowed. Callers probably need a look to confirm they report the exception sensibly. A test should check that a failing sales-order step raises to the caller while the receipt stays committed.